When one generator instance is reused, its status flags (TargetWasConstant, LoopHasNoDependents, UserWantsToBreakLoopWithNoDependents) keep values from earlier CodeEquivalent calls, so callers get misleading results. The generated VBA has two more problems: the saved previous value of the target is typed as Double, which can fail or lose information for non-numeric results, and a second loop index is never declared. The output should compile and the flags should describe only the latest call.

Today the three public flags are only ever set to true and nothing clears them. The doc comment even says that a caller reusing one generator sees leftover values. The fix is to reset all three to false near the start of CodeEquivalent, after the brokenLoop argument check and before any generation work. That way a throw on an empty loop leaves the earlier state alone, and every path that completes starts clean. I could build a fresh generator per call instead, but the class exposes these as public properties on a reusable instance, so resetting them fits better. The doc comment has to change too, so it says the flags describe only the most recent call.

In the emitted VBA, the variable for the old value of the function is declared As Double and initialized to 0. If the target can hold something other than a number, such as an error value, assigning it to a Double breaks, so it should be a Variant. The header declares only the shared index i. Some generated code probably uses j as a second index, which would fail under Option Explicit, and I still need to confirm where. Tests should pin down that the flags are false again on a second call, and that the generated header declares j and types the old-value variable as Variant.